The generic record that carries dock state to the browser page has a name that is too close to the `dockVisual` field it sits beside, which makes this code confusing to read and maintain. Rename it to something distinct, without changing what the page receives.

Right now, when the computed `visual` differs from the cached `dockVisual`, the code builds a `DockVisual<int, int, int, int, int, bool, bool, bool, bool, bool>` from `dockEdge`, the bounds width and height, the center X and Y, `dockPreview`, `DockExpanded`, `dockShowProgress`, and the two `docked &&` flags. It serializes that object and wraps it between `StringTable.GetEntry68()` and `GetEntry69()` before handing it to `ExecuteScriptAsync`. That type differs from the `dockVisual` field only by the case of its first letter, which is easy to misread. It may also clash with other members or types of that name, but I still need to check that.

The fix is a plain rename of the type to `DockLook`. The constructor arguments and their order stay exactly as they are. The type's definition lives elsewhere and has to be renamed with it, so I'll search for any other references. The serializer probably names the JSON fields from the type's members rather than from the type name, but I need to confirm that. A test should pin down that the serialized JSON is identical for the same inputs, so the script on the page keeps working.